The colour-calibration code in Module1 converts between colour-sample arrays and plain 2-D double matrices in many places: before building a PCC matrix, before multiplying by a conversion matrix, and when turning a matrix back into RGB values. These conversions go through helpers with opaque names like ebx, eca and efs. Nobody reading a CPLE calibration step or the gamut-map LUT builder can tell what those calls do without chasing them down. I want these call sites to read clearly, with behaviour unchanged, so the calibration math can be reviewed and maintained.

Right now the CPLE branch of the gamut calibration passes both normMeasuredXYZ and inputLinearRGB through ebx before calling GeneratePCCmatrix with order 20. It calls ebx on inputLinearRGB again before transposing it and multiplying by wpAdaptedCoeffs.RGBtoXYZ_3x3. The gamut-map LUT builder does the same thing. It runs ebx on the expansion source and destination data for an order-11 PCC fit, and on the 4913-entry gridRGB before applying gamutConversion. It runs eca on the panel-calibrated matrix result before ManageOOGOORdata with CHOP, and it returns efs(gridRGB, mappedRGB). Judging by how they are used, ebx turns colour-sample arrays into a double[,] with one row per sample. eca turns a matrix back into a ColorData_RGB array. efs pairs the input grid with the mapped output to build the LUT. The names say none of this.

The fix is to give these helpers descriptive names and update every caller, not to reshape the math. I'll use ToArray2D for the array-to-matrix direction, ToRgbArray for the matrix-to-RGB direction, and CreateGamutMapLUT for the LUT constructor. I'm choosing renaming over inlining the conversions. There are many call sites, and the tone-mapping path also needs an XYZ variant, so a shared, well-named helper beats repeating loops. I also won't add wrapper overloads that keep the old names alive. Two names for the same operation would leave readers just as unsure which one to use.

ebx accepts XYZ arrays (normMeasuredXYZ, adjustedXYZ elsewhere) as well as RGB arrays (inputLinearRGB, gridRGB). So ToArray2D must keep serving both element types, probably as overloads, with the same row order and column layout. If the layout changes even slightly, every TransposeMatrix/MultiplyMatrices chain breaks. The polynomial orders (20 and 11), the grid size, and the CHOP strategy all stay exactly as they are. The renamed helpers have to be byte-for-byte the same in behaviour.

Other places call these helpers too. The HDR tone-mapping path uses ebx and eca, plus ecc for the XYZ direction, which becomes ToXyzArray. The calibration entry point uses eck and ecj to copy XYZ measurement data in and out of ColorMeasurement_RGBXYZ, and these become FromXyzMeasurements and ToXyzMeasurements. All of these get renamed in the same pass. Some neighbouring cleanups also replace one-off wrappers with calls to existing utility methods, for example ShowMessage, GetStrFromFile, GetTextFromFile and GetDitherPattern. The MDPDataModels namespace references move to LANROREX.MDPDataModels. I need to check that the project builds with no leftover references to the old names.

Because the intent is no behaviour change, tests should pin the outputs. For a fixed set of measured XYZ and input RGB, the CPLE branch should produce the same pccMatrix and chromaticities as before. The gamut-map LUT should have 4913 entries, with each input grid point paired with the same clipped RGB as before. Round-tripping ToArray2D and then ToRgbArray on a small RGB array should return the original values. That checks the row/column orientation directly.